In PVP, equipped parts that lower agility have no effect on speed, because only parts that raise it are applied. The force-hit status icon should also reflect only the mind, ability and formation force-hit sources. Both are needed for PVP to match what players equip.

The speed calculation only uses agi plus pvpPartsAgi when pvpPartsAgi is greater than zero. The comment above it talks about parts that raise or lower speed, so a negative value is meant to count but falls through to the base-agi path. Checking for any non-zero value fixes that, and zero still behaves as before. A test should give a negative pvpPartsAgi and expect GetActionParam to receive the reduced agi, while positive and zero cases stay unchanged.

For the force-hit icon, the code currently calls ForceHit() only to decide whether to show StatusIconType.ForceHit. I want the icon tied to exactly three checks: IsMindExecForceHit(false) on addMindParam, and IsExecForceHit on addAbilityParam and addFormationParam. ForceHit() probably evaluates more than a plain query, or evaluates these sources differently, so I will check what it does. Other callers of ForceHit() keep using it. A test should show the icon for each source alone and no icon when none applies.